The disk line buffer in the collector can report data it does not have. When writing a line times out waiting for the write lock, the line is still counted, so HasData can claim a line that never reached the file. Rolling over to a new file can also race with concurrent reads and writes. The buffer's line count and its file and reader state should stay consistent under contention.

Right now the write method increments m_numLines after the try/catch around the timed writer lock. When TimedLock.Lock throws LockTimeoutException, the code logs "Unable to obtain write lock" and then increments the counter anyway. The existing comment already admits that HasData may then report a line that never reached the file. The fix is to move the increment inside the locked block, right after m_writer.WriteLine. That way a line is counted only once it is written, and the count changes under the same lock as the write.

The archive/rollover path has a related problem. It closes the writer while holding only m_writerLock, yet it also touches reader state. I'll take m_readLock as well, nested inside the writer lock, using m_readLockTimeout. The reset that always runs afterwards calls InitWriter(true), swaps m_readFile, and builds a new StreamReader. It then sets m_readIndex to 0 and calls SaveState, all with no lock at all. I'll wrap that in both locks too, in the same order, writer then reader.

I still need to check that readers which take both locks use that same order, so this doesn't deadlock. I also need to check that TimedLock is re-entrant if InitWriter or SaveState lock again internally. A timeout in the reset block lands in its existing catch (Exception). A test should force a write-lock timeout and confirm HasData stays false. It should also check that the read index and file are consistent after rollover while reads run concurrently.